When the plug-in speaks a very short phrase, the completion it reports can carry the event from before, not the one that just played. An error inside the speech worker can also bring down the front-end. Speech completion should always name the right event, and speech failures should be logged without stopping the host.

In the speak method, Text is resolved (a "<Random>" value picks from m_randomText) and m_speechThread is started with it. Only after that is this.Event assigned. If the utterance is short enough, SpeakThread can finish and report completion before the assignment runs, so the handler gets whatever Event was stored last time. The fix is to assign this.Event before the thread is created and started. The sample player has the same ordering problem, and I'll make it consistent there too.

SpeakThread currently catches only ThreadAbortException. Anything else goes unhandled, for example a missing speech engine or a failing native wait (kernel32 only exists on Windows), and an unhandled exception on a worker thread probably ends the host process. I'll add a general Exception catch that writes to LogFile.WriteEntry, and leave cleanup to the existing finally block. A test should check that a near-instant utterance reports the new event, and that a throwing engine leads to a log entry and no crash.